The reseller client entity lacks several columns that the client detail lookups need: state tax link, tax-imposed flag, package permission, support email redirect, subscription discount rate, feature level, IP restriction and application audit. Without them the detail responses can't be filled from the database.

Right now dradario_ResellerClients stops at NetAppFiles, CloudInsightsTenantId and CustomEmailFromAddress. The Cloud Workspace client detail is gaining CanHavePackages, EmailSupportRedirect, SubscriptionDiscountRate, FeatureLevel, RestrictCompanyToIPAddresses, ApplicationAudit and reseller tax fields. The reseller client row is probably where these come from, and there is nowhere on the entity to read them. I'm adding them as plain properties next to the existing ones. I'm not creating a separate settings entity, because Entity Framework maps this class straight onto the table.

Every new property except the String EmailSupportRedirect is Nullable, matching the columns, which probably allow NULL. That includes ResellerStateTaxID, which points at the new state tax table. The detail class declares SubscriptionDiscountRate as a non-nullable Decimal, so whoever maps it has to pick a default when the column is NULL. Property names must match the column names exactly or the mapping breaks. A test should load a client row with these columns set and with them NULL, and check that each value comes through unchanged.